When writing a log or debug line fails, the logger in BLib can lock up the whole application. An exception while opening or writing the file (file locked by another process, disk or permission problem) leaves the logging lock held. Every later log call on another thread then waits forever, so one failed write turns into a hang. Each logging method should always give the lock back, even when the write throws, while still letting the error reach the caller. Separately, the dated debug file written by the message-array debug method should go into a Log subfolder under the application's startup directory, not directly beside the executable.

Every writer in this logger works the same way. It builds a timestamped line and a dated file name, calls WaitOne on either mLGGMutex or mDBGMutex, creates the file with FileMode.CreateNew if File.Exists says it is missing, appends the line through a StreamWriter in a using block, and only then calls ReleaseMutex. The release is a plain statement after the I/O. Any exception from the FileStream constructor, the StreamWriter constructor or WriteLine skips it. The using block closes the writer, but nothing hands back the mutex.

That is where the hang comes from. A Mutex belongs to the thread that acquired it. Once one thread leaks it, every other thread that logs blocks in WaitOne, at least until the owning thread exits and the wait ends with an abandoned-mutex error. The owning thread can still re-enter, because the mutex is reentrant, but its ownership count keeps climbing. Either way the logger is broken after the first I/O failure. The failures are not unlikely. For example, two threads or processes can both see the file as missing and race on CreateNew, and the loser throws.

I'll wrap everything after WaitOne in try and put ReleaseMutex in finally, in all the writers: the two that use mLGGMutex near the top, the two debug writers on mDBGMutex, and the monitoring writer, ALOGOUT. WaitOne stays outside the try on purpose. If acquiring fails, the finally must not try to release a mutex this thread never got. I considered two other options. Swapping the Mutex for a lock statement would give the same guarantee automatically, but I don't know whether these mutexes are named or shared across processes, so I'm keeping the type and the fields as they are. A catch block that swallows the error would keep the app running but hide real logging failures and change behaviour for callers. With finally, the exception still propagates exactly as before. The only difference is that the lock no longer leaks.

The second need is small. In the debug method that formats a message array and writes an .dbg file, myLogPath is built directly under Application.StartupPath. It should have a Log subfolder between the startup path and the file name; the name itself, ProductName plus the yyyyMMdd date, stays the same. Nothing in this method creates that folder. The FileStream constructor will probably throw if the folder is missing, so I still need to check where the Log directory gets created, and I need to look at how the other writers build their paths (m_sPath and e) to see whether they already point there. With the finally in place, a missing folder at least shows up as an exception and not as a deadlock.

Behaviour on the success path doesn't change: same line format, same append mode, same file-creation step, same lock for each method. The try blocks only add indentation and the guaranteed release.

A test should force a write failure, for example by holding the target file open with no sharing, or by putting a directory where the log file should be. It should confirm that the first call throws, and that a second call from a different thread then finishes without blocking. It is worth doing this once for an mLGGMutex writer and once for an mDBGMutex writer. Another check should confirm that the array-based debug method writes its dated .dbg file under StartupPath\Log.